The calculated product-line web link property reports itself as a plain web link. It should report the kind specific to product-line web links, so that the query layer and clients handle it consistently with the reworked property-kind set.

Today this calculated property's PropertyTypeKind getter returns PropertyTypeKind.WebLink. The related files are moving property kinds to more specific names. Elsewhere State becomes StateWithPosition, Unit becomes NumberWithUnit, and ReadOnly becomes Text. The product-line link property should follow that pattern and return PropertyTypeKind.ProductlineWeblink. That value probably already exists in the enumeration, though I still need to confirm it. I change only the returned kind and leave the rest of the property's behaviour as it is. In the same file I add an alias for ServerExtensions, which keeps that name pointing at the ServiceComponent namespace, matching the alias style used in the sibling files.

I also need to check anything that switches on PropertyTypeKind.WebLink, since this property will no longer hit those branches. A test should pin down that the property reports ProductlineWeblink, and that consumers still treat it as a link.